The signing code spells out the names of the signature headers (server id, timestamp, message id and signature) as string literals. The validating side has to find the same headers by name, so two separate copies of these names can drift apart through a typo or a rename and break validation without warning. The generated headers should use the project's single shared definition of the names.

Right now the `ServerProductInstallation` setter builds `_serverIdHeader` with the literal "X-KSE-SignatureGenerationServerId". The generating method builds the timestamp header, the "message-id" header and the "X-KSE-Signature" header the same way, each from its own literal. The comment notes that the validator rebuilds the same byte sequence from the received headers through `GetHeadersData`. So the validator has to look the headers up by exactly these names, and any mismatch in spelling or case means it won't find them. `SignatureHeadersHelper` probably already exposes constants for these names, since the data-building logic is shared there, so I'll reference `ServerIdHeader`, `TimeStampHeader`, `MessageIdHeader` and `SignatureHeader` in place of the literals. That beats adding private constants in this class, which would just create a third copy.

Before switching, I need to confirm that each constant's value is byte-for-byte identical to the literal it replaces, including the lowercase "message-id". Otherwise messages signed by an older server and checked by a newer validator, or the reverse, could stop matching. The header values stay as they are: the invariant-culture UTC timestamp, a fresh GUID per call, and the base64 signature. A test should check that the returned `ReleaseAsIsAdditionalHeaders` carries headers named exactly by the helper constants, and that a generated set passes through the validator.